When a player pauses or quits the game, nothing brings them back. Players should get a local notification a day after leaving, telling them their casino misses them. Returning to the game should cancel it so no stale reminder fires.

Right now the controller's pause path saves the game and reports the session stop. OnApplicationQuit only saves. Resume shows the welcome back and reports a session start. Nothing uses ClickerNotifications, so a player who leaves gets no reminder. I'll schedule a localized "Your casino misses you!" notification for DateTime.Now.AddDays(1) when the game pauses and when it quits. It uses a fixed request code. Both the start path and the resume path cancel all notifications, so a pending reminder never fires after the player is back. I'm cancelling everything rather than one request code because it's simpler. It also covers a cold start after a quit, where the reminder may already be queued.

To test this, the host needs pause and resume commands that call Engine.Pause with true and false. The test should pin down four things: after a pause there is exactly one scheduled Android notification, its title is the default English text, and its secondsFromNow falls between 86390 and 86400, which allows for a little clock drift. After a resume the scheduled list is empty.